The ViewOnlyRealisticPicoDevice control declares its dependency properties (light/dark finish, colour, custom-engraving support, the two engraving brushes and the Pico type) in two places. Because both sets belong to the same class, the duplicate members stop the project from building, and even registering the same names twice for one owner would fail when the type loads. There should be exactly one definition of each property, with the defaults and change callbacks the control relies on, so the realistic Pico device builds, loads and renders as before.

This part of ViewOnlyRealisticPicoDevice has a "Dependency properties" region that registers IsLightPicoProperty (default true, IsLightPicoChanged), PicoColorProperty (default "", PicoColorChanged), IsCustomEngravingSupportedProperty (default false), PicoEngravingColor1Property and PicoEngravingColor2Property (both a SolidColorBrush of ARGB 192,0,0,0), and PicoTypeProperty (default(PicoKits), PicoTypeChanged). The other part of the class already declares PicoTypeProperty with PropertyMetadata using PicoKits.Unknown and PicoTypeChanged, next to its CLR wrapper and comments on how an unset type keeps the markup's highlight sizes. The other properties are probably declared there as well. Two static fields with the same name in one class cannot coexist, so I have to keep only one copy.

I am removing this region rather than the other copy. The other copy sits beside the wrappers and the documented PicoType behaviour, and it names the Unknown value directly instead of relying on default(PicoKits). Before deleting, I still need to check that every property here has a counterpart there with the same default and callback. That covers true for IsLightPico, the empty colour string, false for engraving support, and the semi-transparent black on both engraving brushes. The note that PicoEngravingColor2 differs only for the "WG" finish, where UpdateButtons turns it white, should survive on the remaining declaration if it is not already there. Whether Unknown is the zero value of PicoKits also needs a look, because the default changes if it is not.

The enum member is now spelled Unknown, and some usings and ModelInfo references move elsewhere in the project. So I need a full rebuild to find any remaining uses of the old names. A test should create the control and check each property's default metadata value. It should also confirm that setting PicoType, IsLightPico and PicoColor still runs their change callbacks.